When the launcher downloads program files from the PlikiExe table, a file stored under nested folders, such as Moduly\Druk\szablon.frx, is not written: only the first folder level gets created. Every folder on the stored path should be created so that such files land where they belong, on Windows and under Mono.

Today, when strNazwa contains a backslash, strFolder is cut at the first one with IndexOf, so for Moduly\Druk\szablon.frx only Moduly is created. The FileStream then opens a path whose Druk folder does not exist and fails. Cutting at LastIndexOf gives the whole folder part, and CreateDirectory already builds every missing level. I cannot use Path.GetDirectoryName here: under Mono the backslash is an ordinary name character, not a separator, so it would find no folder at all. For the same reason, I replace '\\' with Path.DirectorySeparatorChar before calling CreateDirectory. Otherwise Mono would create a single folder whose name contains backslashes.

The Directory.Exists check still uses the raw string. Under Mono it may always report false, which is harmless because CreateDirectory accepts a folder that already exists. The FileStream still opens strNazwa as stored, and how that resolves under Mono needs a look. The test should insert Moduly\Druk\szablon.frx next to the existing Raporty\r1.dll, nowy.txt and ..\poza.txt cases. It should check the file's content at Moduly/Druk/szablon.frx and confirm the other cases still behave as before.